The data export in Utilities no longer builds against the current Evolver optimizer API. Constraint types are now identified as hard or soft under new names, and a trial's gene values are read through plain indexing rather than an explicit `Item` accessor. This file still uses the old names. It needs to compile again while keeping the export layout exactly as it is: gene values first, then all hard constraint columns, then all soft constraint columns. Reports and exported sheets must not change.

The export loop writes one row per trial into `l_DataToExportArray`. It first fills one column per adjustable cell from `l_CurrentOptTrialInfo.GeneValues.Item(...)`, passed through `EvaluateValueNA`. It then makes two passes over the atomic constraints. The first pass writes the hard ones, and those go through the constraint-solver-mode and `AtomicConstraintReportedAsNumber` branches. The second pass writes the soft ones as raw `ConstrainValues`. Both passes test against `OptimizerConstraintType.HardConstraint` and `OptimizerConstraintType.SoftConstraint`. The enum members are now `Hard` and `Soft`, and the other Utilities partial and the report code are being moved to those names. This file is what is left, and it will not compile until it follows.

I am keeping the two-pass structure and changing only the enum member names and the gene-value access. The comment in the code says hard columns come before soft ones whatever their definition order. The colouring code in the other partial relies on the hard columns being contiguous, so merging or reordering the passes would break it. For the gene values I am switching to direct indexing, `GeneValues(l_GeneValueIndex)`. My guess is that `GeneValues` is now an array or an indexer without a usable `Item` member, and that needs a check. The loop bounds stay tied to `AdjustableCellAddressStringsCol.Count - 1`, so a mismatch in length would fail just as it did before.

There is an edge case I will look at rather than guess about. In the report code, the precision check that used to test `ConstraintTypeEquality` now tests `Hard`. I should confirm the enum has no other members that would fall through both of my passes unwritten. A test should export a model whose hard and soft constraints are interleaved, in both normal and constraint-solver mode, and check that the column order and the values are unchanged.